Three problems in the estimate form. When the database refuses a project, the save carries on and writes the estimate, tasks, cost lines and documents anyway. The user gets no chance to correct the project first. Document files are stored under an ID that does not belong to the document row being saved. Picking a different cost type in a cost line's cell leaves the item list showing the wrong items, not that type's own. A refused project should stop the save and leave the form editable. Each file should follow its own document. The item list should match the type just picked.

BtnSaveProject_Click validates, disables the form, then calls SaveProject, SaveEstimate, SaveTasksAndCostBreakdowns and SaveDocuments in a row. SaveProject catches any exception and only shows its message, so the later steps still run. They depend on ProjectInfo holding a valid ID, and the summary comment says order matters for exactly that reason. After a refused insert that ID is probably still 0 or stale, so the estimate and its lines would be written against the wrong project. I'll make SaveProject return false from the catch, after the MessageBox, and true otherwise. The click handler can then re-enable the form and return early. I'm keeping the message in SaveProject, not moving it into the handler, so the user sees the same text as now. I'm only gating on the project. The other steps keep their current behaviour, because the request is specifically about a refused project.

In the document loop, each ClsDocumentFile gets its ID and DocumentID from GlobalTables.DocumentInfo.ID. That is a shared global, not the record for the row being processed. The comment says a new document record is inserted first and its file after, so the file must point at that row's record. tempDocument is the per-row document the loop already builds, so I'll use tempDocument.ID for both fields. I still need to confirm that tempDocument.ID holds the real ID for a newly inserted document before the file insert happens. If the insert path refreshes it some other way, the assignment may need to come after that refresh.

CBCostType_SelectedIndexChanged loads EstimateCostBreakdownInfo from the focused row. It then looks up the cost type and filters PriceTableList using GlobalTables.CostBreakdownInfo.CostTypeID, which is a different object entirely, probably left over from other code. Switching to EstimateCostBreakdownInfo alone is not enough. The grid commits the new value to the row only after this event fires, so the focused row still carries the old type. The fresh value lives in the editor, so I'll read it from the sender ImageComboBoxEdit's EditValue with Convert.ToInt32, set it on EstimateCostBreakdownInfo.CostTypeID, and filter by that. Reading the editor avoids forcing a grid post from inside the event.

Edge cases. If EditValue is null, Convert.ToInt32 gives 0, which matches no cost type and leaves the item list empty. That seems acceptable. The items cleared and re-added stay the same apart from the filter key.

A test should cover a second cost type with its own price item. It should open an existing estimate for edit and focus a line. It then invokes the handler with an editor whose EditValue is the other type, and asserts that CBCostItemName offers exactly that type's item. For the save path, a refused project should ideally leave the form enabled and write no estimate. For documents, a saved file's DocumentID should equal its own document's ID.